Two timing variables in the tilt controls have misleading names. The field that records when a stall countdown began is called as if it held the current time, and the bail fraction is called a duration. Rename both so the stall and bail timing logic reads correctly and is easy to maintain.

The class keeps a float field, currentTime, that is set to Time.time once when counting flips to true. Later the code checks whether Time.time has passed that value plus 1.5 seconds. So the field does not hold the current time at all. It holds the moment the stall countdown started, and anyone reading the 1.5-second check could easily misread it. In the bail branch, a local called duration is bailTimer divided by CharStats.bailTime. That is a normalized progress fraction that scales velocity by (1 - duration), not a length of time. I'll rename the field to stallStartTime and the local to bailProgress.

This is a pure rename and behavior must not change. The field is private to the class. Its only uses are the assignment, the comparison, and the declaration near onPlace. Still, I should search the project for any reflection or serialization that references the old name before relying on that. A test would only need to confirm that the stall still triggers after 1.5 seconds and that bail speed still fades linearly to zero.